When a weighing is saved, the 莞香二维码 QR-code customizer sends the pound id to the platform's push-weight endpoint. That id does not come through intact. It is squeezed into a 32-bit integer, and the current pound id probably does not fit. The platform then cannot match the weight to the open pound order, so a paid ticket may not go through. The pushed poundId must equal the current pound id exactly, and saving a paid ticket must still succeed.

In BeforeSaving, the customizer sets lastOrderId to currentPoundId. It then builds the push-weight payload, converting poundId with Weighing.BaseTypeExt.ToInt32 and reading carNumber, authCode and poundTime from args.Dic. If currentPoundId is larger than Int32 can hold, which seems likely for a generated pound id, the conversion probably falls back to a default or gives a wrong value. The platform would then get a poundId that does not match. I'm switching to ToInt64 rather than sending the raw string. Sending poundId as a number keeps the payload shape the platform already expects, and Int64 has room for the id. I still need to check how ToInt64 handles a non-numeric id, and whether currentPoundId is used as an int anywhere else.

The test loads the customizer by its GUID and points OrderUrl, PayUrl and PushWeightInfoUrl at a local fake platform. BeforeWeighing should call /order and then /pay without cancelling. BeforeSaving, with Weight 12345.6, PlateNumber 粤H10001 and Code A7, should push a body that starts with poundId equal to EvnoNix.currentPoundId followed by carNumber and authCode. The same body should end with amount=1234600. After that it calls /pay again. The test then checks that the save is not cancelled and that OrderInfo["OrderId"] is O-1. Comparing poundId against currentPoundId itself is what catches a truncated id.